The loan test clicks "LoanCard/Accept Button", but several loan cards match that path, so which loan gets taken depends on how the click picks among them. The test should always take and then repay the large loan, so its cash checks stay meaningful.

Today the test opens the loans popup from the HUD and clicks "LoanCard/Accept Button". It expects cash to rise by 500000. It then clicks the same path again and confirms with the OK button, expecting cash to end at the start value minus 50000. More than one LoanCard carries that button, so the test probably relied on the click landing on the last match, which happens to be the large loan. The other tests that hit the same problem (purchase cards, quest cards) now name the wanted match with a "#N" suffix. I use the same form here instead of building a longer, card-specific path, since the cards probably share their child names.

The large loan is the third card, so I use "#3". Both clicks have to target that same card, because the second one repays the loan the first one took. A short comment saying it is the large loan should make a later change in card order easy to spot. The assertions stay as they are. They check that cash rises by exactly 500000 after taking the loan and ends at cash minus 50000 after repaying, which shows the right card was used both times.